Switching to the side camera twice in a row in the panel manager makes it forget which body the side camera was joined to. Switching back to the main camera then cannot reattach the side camera. Repeated switches to the side view should keep the camera attachment intact.

SetActiveSideCamera copies the connectedBody of the side camera's FixedJoint into backupHolder and then sets the joint's connectedBody to null. SetActiveMainCamera uses backupHolder to reattach the body. On a second call without a main-camera call in between, the joint is already detached. The copy then overwrites backupHolder with null and loses the body. The doc comment even warns about this.

The smallest fix is to update backupHolder only when the joint currently has a body, and still clear the joint every time. Then any number of side-camera calls keep the first saved body. I considered tracking the active camera with a flag, but guarding on the null body uses state that already exists and needs nothing new.

I'll update the doc comment to describe the new behaviour. A test should call SetActiveSideCamera twice, then SetActiveMainCamera, and check that the side camera's joint is connected to the original body again. I haven't checked SetActiveMainCamera itself yet, so I should confirm it reads backupHolder the way I expect.